The password gate and nearby sources carry using directives the project probably already gets globally, plus wordier forms than the rest of the code. Tidy them up, and have the Basic-auth challenge use the short realm name "ghs", matching the `ghs_session` cookie.

Today the gate file imports System.Text and Microsoft.AspNetCore.Builder explicitly. It reads the Authorization header with `ToString()` and answers an unauthenticated request with a 401 whose WWW-Authenticate is `Basic realm="Ghostly Share"`. `Encoding.UTF8` and `Use` are still needed, so dropping those imports only works if the project's implicit or global usings already supply both namespaces. I still need to check that before relying on it. The same redundant imports exist in several other files, so I'll clear them in one pass. Reading the header through string interpolation gives the same string as `ToString()`, including an empty string when the header is missing. The `StartsWith("Basic ")` check and the password decoding stay as they are.

The realm change and the reworded taken-hostname message in the Cloudflare provider are the visible differences. Browsers may show the realm text in their login prompt, so it's a deliberate rename to the `ghs` prefix the session cookie already uses. Anything that asserts the old realm text probably needs updating. A test should check that a 401 carries exactly `Basic realm="ghs"`, and that a valid Basic credential still passes the gate.